The AppItem enum gives the wrong numbers to the two school systems. EnsinoBasico is 1 and Profissional is 2, but the report buttons and helpers compare application values the other way round: 1 for professional courses, 2 for the regular school. Records and settings therefore land in the wrong system. The enum values should match what those callers expect.

Today EnsinoBasico is 1 and Profissional is 2. Every alias (Regular, ENSINO_BASICO, Basico, EB2_3, INOVAR__Mais, Galmelio on one side, InovarProfissional, EnsinoProfissional, ProfissionalAppItem on the other) follows one of those two. The callers compare against literal numbers: EB229, EB230 and DatasAnoLetivoTurmasHelper treat 1 as professional, and EB008 and EB224 treat 2 as regular. Since the callers and stored data already use that convention, I swap the two base values. Rewriting every comparison would be the wider change. A comment on the enum records which numbers belong to which system.

Anything that hardcodes the old default needs a look. The meeting calendar query uses coalesce(aplicacao, 1) as its regular-school fallback, so it must become 2, or NULL rows will read as professional. Reflection-built buttons that take an AppItem should get the regular school. Tests should check that the buttons, made as the main window makes them, print the right student for both the regular and professional lists.